The billing form's code makes extra objects that are thrown away at once and does conversions that do nothing. The grid refresh paths make a fresh DataTable and then replace it with the table from the typed DataSet. The bill paths make a default DateTime and then overwrite it with cure_time. Text that is already a string gets converted to a string again, and a row index goes through a string and back to an int. This noise makes the form harder to read and maintain. The code should be trimmed with no change to what the form does.

In this form, each place that rebinds dataGridView_balance or dataGridView_medicine_select follows the same steps. It fills a typed DataSet, makes a new System.Data.DataTable, then assigns ds.Tables[1] to that variable before setting DataSource. The table made by new is never used. Nothing is added to it and no handler is hooked to it, so it is just garbage. The two bill-writing branches do the same with a DateTime: they build one and then assign cure_time to it. DateTime is a struct, so there is no allocation, but the extra line still misleads the reader.

Two more spots do conversions for no reason. The line total calls ToString on label_balance_medicine_price.Text and textBox_balance_medicine_amount.Text. Both are already strings, so I can pass them straight to Convert.ToDouble. The medicine pick handler turns CurrentRow.Index into a string and then back with Convert.ToInt32, a round trip that always returns the same int, so I will read Index directly. I am leaving the cell value conversion for m2 as it is, because there the object-to-int conversion does real work.

The fix is to declare and set each variable in one statement, for example DataTable dt = ds.Tables[1] and DateTime time = cure_time. I thought about going further: pulling the repeated fill-and-bind block into a helper, or binding ds.Tables[1] straight to DataSource with no local. Either would be a bigger change across handlers that differ in small ways, such as which adapter variable they use and what they do after binding. Keeping the local and only merging the two statements leaves each handler easy to compare with how it was. The comment that the grid binds to Tables[1] and not Tables[0] stays where it is, since that index is the part that actually matters. Other forms in the project get the same cleanup: the medicine update grid's dt1, and the repayment branches that set time from the date picker or DateTime.Now. The designer's BackColor cast chain also becomes plain FromArgb(192, 255, 192). That one may be rewritten the next time the designer saves the form, which would probably be harmless.

For edge cases, I need the behaviour to stay exactly the same, errors included. If CurrentRow is null, reading Index throws the same NullReferenceException it did before the ToString call. The surrounding try still catches it. If the price label holds text that is not a number, Convert.ToDouble throws a FormatException either way. The amount branch still runs only when textBox_balance_medicine_amount.Text is not empty. Since Text on these controls is a string, removing ToString only changes things if Text were null. In that case the old code would have thrown and the new code would get 0 from Convert.ToDouble. I expect WinForms controls to return an empty string rather than null, but that is worth a quick check.

Nothing else needs to change. The SQL strings, the order of the balance insert before the id lookup, the label resets to "0000", and the values written as time are all left alone. The discount branch still inserts real_money and the other branch still inserts sum_money.

A test, or a manual pass if there is no harness for the form, should confirm three things. After each refresh, the grid shows the joined rows from Tables[1]. A price of 2.5 and an amount of 3 still give 7.5 in label_balance_medicine_all_money. A saved bill still stores cure_time as its time, so the lookup that matches on household, shopper, money and time still finds the row. Picking a medicine row should still load the same medicine id.